A stored profile that has been changed and saved loses its section drawing the next time the program starts. When the profile is picked again from the Profiles list, the editor opens with no section, even though each save uploaded the drawing to the object store. Reopening a changed profile after a fresh start should show its section again. A change made to the profile's name in the editor should also be kept on the same profile id. Without this, editing a profile silently costs it its drawing.

Today the editor fetches the section only when the profile has an id and a non-empty content url. A changed profile is saved without content, so once its local .dxf file is gone, as after a fresh start, nothing is downloaded and the dialog opens empty. The upload step still puts the drawing in the store each time, at a url built from the folder and the escaped file name. So the drawing exists; the editor just doesn't know where to look.

My plan is to give the extension one place that builds the store url from the profile's code. The upload will use it, and the editor will fall back to it when content is null. Deriving the url from the code matches what the upload writes, which is probably the same name GetCadFile uses locally. That lets the editor and the upload agree without saving a content url on every change. The editor will then try a download for any profile with an id. Some profiles never had a drawing uploaded, so a failed fallback has to stay quiet. I will show the "截面图下载失败" message only when a content url was set (not null) and failed.

The existing menu test already reopens a stored profile and checks that big_face changes to 65. I will extend it to also set lueName to 2 and assert that the stored name becomes "45 sash bar". Then I will delete the local B60 file again to mimic a restart, reopen the same id from the grid, and require that a Profile object is on the model's active layer before closing the dialog.